In the SPED EFD export, cancelled NF-e documents currently produce a full C100 record, including the participant code and all value and date fields. For cancelled or denied documents, the record should carry only REG through CHV_NFE, with no COD_PART, and leave the remaining fields empty, so the file matches what the layout expects for those situations.

Right now RegistroC100.ParaLinha always writes every field, whatever CodSituacao is. The test accepts this: it only checks that the cancelled note's C100 starts with the participant code "C" plus the customer code and the document number. That is wrong for situations 02, 03 and 04, where the line should stop being meaningful at the access key and COD_PART should be empty. For 05 (inutilizada) the key should be empty too. I could null out the values one by one on the model. But branching inside ParaLinha on CodSituacao keeps this rule in one place, and it does not depend on how the record is filled.

The test needs to pin down the whole cancelled line, not only a prefix. The expected line is REG, IndOper 1, IndEmit 0, an empty participant, model 55, situation 02, series 1, the number, the 43-digit key built from the number padded to nine digits, and then exactly 20 empty fields. Matching the full string catches any stray value or wrong field count. The normal-document assertion stays as it is and still expects COD_PART. The record counts per register and the block totals should not change.